Several doc comments around the cheque payment form still point to a partial-class piece called "FrmCheckPay.3.cs", which is an unclear name that no longer matches the file. The comments should name the piece by its real, descriptive file name so readers can find the code they refer to.

The summaries on ControlText and StringHelper say their texts are read by FrmCheckPay.3.cs: the currency prefix for the cheque page box, and the edit question. The FrmCheckPay partial that handles loading and save/edit has the same stale name in its class summary. The summary on SavePaymentAsync refers to "FrmCheckPay.3". That piece of the form is now FrmCheckPay.EventsAndSaving.cs, so these references mislead anyone who searches for the file. The change is only to comments. No behaviour changes. I'll change each mention to the full new file name, including the ".cs" on the SavePaymentAsync comment, so all the references read the same way.

Other files probably mention the old name as well. A project-wide search for "FrmCheckPay.3" should find every remaining reference, in comments or elsewhere. There is nothing to test beyond the build still succeeding. A grep for the old name coming back empty is the useful check.